The QuickBooks sync pipeline still depends on the shared Common and Core libraries for its message and reporting levels, whose names read backwards against their ranks. The sync code should build on its own, with level names that match their meaning.

This file imports the Common namespace only for the message-level types. In the success branch after a journal entry is added, it reports a notice by passing `syncLogLevel: MessageLevel.Warning` as a named argument. Once the level enums live within the QuickBooks sync code, that using directive points at a library the pipeline should no longer reference, so I drop it. The reporting method's parameter is probably being renamed to `level`, so this call site has to follow. I keep it as a named argument rather than a positional one so the level stays obvious next to the long format call.

`MessageLevel.Warning` has to exist under the new enum, and I still need to check how it ranks against the reporting levels after the renames. The other files that drop the Common or Core imports need the same check, and the error callback must keep going through ReportError. A test should confirm that this notice is still reported at Warning level, and that errors are reported even when the reporting level is ErrorOnly.